The links on the person overview page do not reliably open their dialogs. Their handlers pass keys such as "linkLabel1", "linkLabel2", "linkLabel8", "PersonTabelle" and "CheckSpell" to the dialog switch, and most of these are control names or ad-hoc words, not dialog names the switch knows. Each link should open its dialog: the person, the home page, the person list, the dictionary and the graphics. The target must not depend on captions or language.

Every link handler in this person dialog builds a string sSchema and passes it to base.Dialogwechsel. The strings are literals. Three of them ("linkLabel1", "linkLabel2", "linkLabel8") are simply the names of the link controls. The other two ("PersonTabelle", "CheckSpell") look like dialog or feature names but are typed by hand. The comment in the first handler says it plainly: only Dialogwechsel interprets the key, so it has to match a name that Dialogwechsel knows. A designer control name has no reason to match any dialog name, so these links probably switch to nothing or to the wrong place.

The dialog names are already defined centrally on DallaNorApplication.DialogConstants, and the new administration overview uses them the same way. So I take Person, HomePage, PersonList, Dictionary and Graphics from there instead of fixing up the literals. This keeps the navigation keys in one place, and a typo becomes a compile error rather than a dead link. I keep the fixed-key approach the comment describes rather than reading the key from a caption or a Tag, because captions change with the language. The comment's wording changes from "fixed literal" to "fixed dialog name". This file needs com.mivenia.family.application for the constants. The System.Windows.Forms using can go if nothing else here needs it, which I still have to confirm. The handler between the dictionary and graphics ones is left as it is and still needs a look.

A test should click or invoke each handler and check that Dialogwechsel receives exactly the matching DialogConstants value, and that every such value resolves to a registered dialog.